Two form tests misstate the setup they need. The tree-selection test ticks the "002-财务" department node and expects the people under it to count as selected. In the query-data test, FirstID is set one higher than the smallest mData ID. Both should state exactly what the forms expect: a person node ticked directly, and FirstID as the last record before collection. That way the assertions check the forms' real behaviour, not an assumption.

Right now the tree test sets Checked on the "002-财务" department node itself. The inline comment assumes that ticking a department also ticks the people beneath it. That cascade probably only happens through the form's own check handling, for example on a user-driven check. Setting the property from code may not reach the child nodes, so what btnOK gathers depends on behaviour the test never really exercises. I'll tick the department's first child, Nodes[0], directly. That mirrors the "E1-张三" line, which ticks a person node by name. The test then says exactly which people it selected. I could instead walk every child of the department, but one person is enough to show that a nested person under a department gets picked up.

The query-data test computes firstID as Min(ID) from mData plus one. The frmQueryData filter probably treats FirstID as the last record already seen before collection and returns rows with a larger ID. Under that reading, the +1 skips the earliest inserted row. I'll pass Min(ID) unchanged and add a comment that this is the last record before collection. The exact comparison inside frmQueryData still needs a look before I settle this. If it is inclusive, the test is the wrong place to change.

The tests should pin down two things. After the second click, the selection covers the ticked person under the department plus 张三. The query returns rows from the first inserted ID onward.